Quest tracking cannot see what the player does. Eating, sleeping, picking up loot, catching fish and finishing crafts happen without any notification that quest objectives can count, so quests such as "eat something" or "sleep" never progress. Separately, armour wear on being hit ignores the attack's penetration. Both should be fixed.

The player stats class handles eating. It applies the food's stats, then calls ItemStorageManager.Discard on the record, and that is the end of it. Nothing tells the quest system that the player ate. I want to fire the player signal with the EAT event and the record's id right after the discard, so observers count one eaten item per call. The signal is injected by Zenject and is probably not bound in every scene or test setup. So I call it null-conditionally instead of assuming it exists. The sleeping place, fishing and loot sources follow the same pattern for SLEEP and GET_ITEM.

While in ListenDamageRecived I also see that ReduceArmourDurability receives damage twice. The penetration argument goes unused, and armour wears as if penetration always equalled damage. Passing penetration as the second argument fixes that.

Tests should check that an EAT event is fired after eating and a Sleep event after using the bed. Sleeping should also still set the respawn point and advance hunger and the day as before.